The backup overview should show, for each backed-up save, the game name, save id, total size on disk and when the last backup was made. Nothing guarantees these values are right today, so a change could quietly miscount sizes, turn a settings file into a backup, or show a mangled name. Add coverage that fixes the expected results for one realistic save folder.

As I understand it, `ProtocolOperations.GetGameBackupInfo` walks the backup location, where each game folder holds one subfolder per save id. I am not changing it. I only want a test that pins its output. The test builds one folder named "Alpha_ Beta" with a save subfolder "7". In it go two 1500-byte zips and a `GameSaveOptions.json` holding "[]". I expect exactly one entry back, named "Alpha: Beta" with id 7. That checks that the stored "_ " turns back into a colon, and that the folder name becomes the numeric id.

The sizes cover two edge cases. The total should be 3002, so the two-byte options file counts toward disk use. The display string should read "2 KB" for that value, which pins how it rounds down to kilobytes. The timestamps matter most. I give the JSON the newest write time, 2022, and the zips 2020 and 2021. So `LastBackup` must equal the newer zip's date, 2021, and not just the newest file in the folder. That shows the options file is not treated as a backup. The test writes into `Settings.Default.BackupLocation`, so it probably relies on the fixture's existing setup and cleanup. I still need to confirm that.